New players get no tutorial guidance on the main screen. The guide overlay exists but nothing ever shows it: no step text appears, nothing points at the thing to tap, and a tap on the overlay itself means nothing. A guide step should appear on top of everything, popups included, with the NPC's line of text and a hand over its target. Some steps should block all other touches and go on when the overlay is tapped. Others should let touches through to the screen underneath.

Right now the Global class keeps the guide layer as a plain GComponent. CreateGuideLayerNode builds an EducationGuideNode, hides it and adds it to GRoot. The hide method only clears visibility. Nothing shows the layer, sets its text or moves the hand. A guide step that is prepared has no way to put itself on screen, and it has no way to learn that the player tapped the overlay.

I'll retype the field as EducationUI.EducationGuideNode so I can reach the generated guideSa hand directly. The NPC text sits at child index 1, which is a bit brittle, but I'll note that in the summary. ShowGuideLayerNode re-adds the node to GRoot so it sits above any popup opened since it was created. It then makes the node visible, makes it touchable only for a blocking status, and sets the text. A normal step needs touches to reach the screen, which is why it stays untouchable. UpdateGuideLayerNode hides the hand when there's no target. Otherwise it converts the target's centre to the layer's local space. The step calls it every frame because the target can appear and disappear, as when a disaster walks in. The click on the layer posts TouchGuideLayerMaskNotification through GuideDataHandler, so a step that waits on it completes. I post a notification rather than calling into the step, which keeps Global ignorant of steps.

A test should check three things. The hand should sit at the house's centre. A tap elsewhere, on the disaster, should leave the text unchanged while the house tap advances the step. After completion no dialogue should remain, even across a restart.